The setup step of the station adjustment in AdjustmentTool is out of step with the rest of the adjustment code. The option, settings and results members it uses no longer match the ones the runner and the network adjustment now read. As a result, the instrument accuracies and tolerances set for the user's theodolite may not reach the weights, and the tool probably does not build. The tool should configure the adjustment through the same members the runner reads, and reduce free observations to the station mark as before. Adjusted station results should still be found by point id.

Today the tool sets its defaults through DirectionStdDev, SetDistanceConstant and SetDistancePpm, and tolerances through AngleTolerance, DistanceTolerance and HeightTolerance. It turns on position and height computation through GetContext().ComputePosition and ComputeHeight. It reads the instrument from GetAccuracySettings().GetInstrument(). The runner's ApplyAngleWeights, ApplyDistanceWeights and ComputeScaledDistance now read StdDirErr, DirMeasCount, GetDistErrAdd and GetDistErrMult. Probably neither set of names still matches what exists. Even where old names survive, the value the tool writes would not be the one the weights are computed from. The comment near the end says instrument values must override the defaults before weighting, so they have to land in the same fields.

My plan is to move every write onto the members the runner reads. StdDirErr gets the default of 1 and then the instrument angle accuracy, scaled as the existing comment describes: radians to gon, times 1000. ZenithStdDev keeps copying from it. SetDistErrAdd and SetDistErrMult take the 0.003 and 0.002 defaults, or the instrument's constant and ppm divided by 1000. The instrument now comes from GetTheodoliteConfig().GetSettings(). Angle accuracy is AngleAccuracy().GetFirst(), and distance accuracy is the GetFirst and GetSecond pair of DistanceAccuracy(). Those need a cast to double for the positivity test and the division. The rule that both distance values are replaced when at least one is positive stays the same. The tolerances map to dirErrFrameRad, DstErrFrame and HeightErrFrame with the same values. The two compute switches become AdjustPlanar and AdjustHeights on the options. I could keep thin aliases under the old names, but that would hide which field the runner actually consumes and leave two ways to set one thing. A direct rename is clearer.

The result lookup changes from GetPointTable().GetRecords() to GetPoints().GetEntries(). The predicate on PntId stays the same, and a missing record still counts as failure. The free-observation reduction currently calls ReduceToStation with the instrument height. That helper is probably gone, so I do the reduction in place. I take the typed item from the measurement data, set the station's instrument height on it, and then set its height difference from GetComputedHeightDifference. The order matters: the computed difference must be read after the instrument height is set.

There are edge cases here. I still need to check whether GetTypedItem returns a copy or the observation's own object. If it is shared, setting the instrument height alters the stored observation, which ReduceToStation may not have done. GetTypedItem could also return null for some measurement kinds. The existing null check sits after the setters, so it would not guard them; I need to look at what that method can return. For the instrument, the outer null check on GetSettings() should keep the defaults in place when no theodolite is configured.

Other code moves with this. The runner's weight and distance functions and the network adjustment's outlier options already use the new names. TraverseProcessor's settings access and the point members such as AllVisible and Point() follow the same renames, and any remaining callers of the old option names need a search.

A test should pin down several things. With an instrument angle accuracy of π/200000 rad, StdDirErr and ZenithStdDev become 1. With no instrument, or both distance values not positive, the distance terms stay at 0.003 and 0.002. Otherwise the instrument values divided by 1000 are used. ApplyAngleWeights should see the instrument-derived value. AdjustPlanar and AdjustHeights should be true. A free observation's height difference should match the computed mark-to-mark value for the given instrument height.